The per-key locking helper in BrateVik.Core.Helpers doesn't serialize calls reliably. When one caller finishes, the key's lock is dropped even though other callers are still waiting on it. A later caller then gets a new lock and runs at the same time as those waiters. Calls that share a key should never overlap, however many queue up.

Right now the helper keeps one AsyncLock per key in _callLocks, guarded by _gate. Getting a lock looks up the key and creates the lock if it's missing. DisposeLock runs in a finally block after the action and removes the key outright, and the existing comment admits the consequence. Take caller A holding the lock and caller B waiting on that same instance. When A finishes, the entry is deleted. Caller C then arrives, finds no entry, creates a fresh lock, and runs alongside B. Mutual exclusion per key is lost as soon as more than two callers contend.

I'll add a reference count per key, stored in a parallel _callCounts dictionary and updated under the same _gate. It goes up whenever a caller obtains the lock and down in DisposeLock. The lock entry is removed only when the last user leaves, meaning the count is missing or at most 1. Removing only when the count hits zero keeps the dictionary from growing without bound while never orphaning a waiter. I'll update the comment as well. A test should start three or more concurrent calls on one key and assert that their actions never overlap. It should also check that both dictionaries are empty once all calls finish.